When a conflict resolution run includes some conflicts whose parent folder is missing, the user picks a location for those. Every other selected conflict is then silently left out of the run. All selected conflicts should still be resolved, with the relocated ones carrying their new parent.

Today, when opResult.NeedParentForResolution is non-empty, the handler asks the user for a parent for each listed conflict and collects the updated ones in updatedParms. If at least one is updated, passedParms.conflictsToResolve is replaced by updatedParms alone. So any conflict the user selected that never needed a parent is dropped. The comment even documents that loss as intended, which is the bug. The fix is to append to updatedParms every original entry in conflictsToResolve whose versionableItemId matches no VersionableItemId in NeedParentForResolution, before converting to the array. The comment then changes from "dropped" to "kept".

I filter by id rather than re-adding everything so relocated items aren't duplicated with stale parms. Listed conflicts the user skips stay out, since the filter drops every listed id. When updatedParms is empty the run still ends quietly as before. A test should pick one missing-parent conflict and one normal conflict. It should check that both reach the resolve call exactly once, with the new parent on the first.